The camera controller and the random navigation component both keep a static reference to their live scene object in a field called `_instantiate`. The name reads as a verb, as if it spawned something, when it only holds the current instance. The camera also tracks whether the user is pressing on it in a flag called `_isUse`, which says nothing about what it means. These names make the code harder to read and review. Please rename them so the fields plainly say what they hold. Behaviour must stay exactly the same.

HungarCamera stores itself in the static `_instantiate` during setup. It clears it in OnDestroy, and MovePositionStatic checks it for null before calling MovePosition on it. RandomNavigation uses the same pattern: it sets the field in Awake, clears it in OnDestroy, and reads it in the static CheckBorder and the `center` getter. Each of those returns a fallback value (false, or Vector3.zero) when nothing is registered. The field is a plain singleton reference, so `_instance` is the name to use. On the camera, `_isUse` is set true in OnPointerDown and false in OnPointerUp. Update checks it to decide whether the pitch velocity should decay. `_pointerDown` describes exactly that.

I am only renaming private fields. A public static Instance property is an option, but it would widen the API for no gain. Both classes already expose only the static helpers they need. The fields are private, so no other code can reference them by name. Still, I will search the project for any leftover `_instantiate` in these classes, since one missed use would simply fail to compile. While rewriting the CheckBorder expression in RandomNavigation, I will also drop the stray spaces before `.z`, `.y` and `.x` in the `_topKoef` and `_botKoef` accesses. Those spaces are legal C# but look like typos. The arithmetic stays as it is.

Nothing observable changes. The null guards, fallback values, assignment in setup and clearing in OnDestroy all stay as they are. A test could confirm that MovePositionStatic does nothing and CheckBorder returns false when no instance exists. It could also confirm that the pitch velocity decays only after pointer-up. A clean compile is the main check here.